When an image button has no pressed image and IsAutoButtonImage is on, pressing it shifts the normal image one dot. This clips the right and bottom edges and leaves a strip at the top and left. The image should stay in the same place whether or not the button is pressed.

Today OnPaintBackground works out an offset of 1 when m_pressed is true, PressedImage is Nothing and IsAutoButtonImage is set, and 0 otherwise. It then draws the bitmap at that offset while still using img.Width and img.Height. The image moves one dot right and down. Its last column and row can fall outside the control, and the strip it leaves at the top and left shows only the base background. So the pressed effect looks like a flaw rather than feedback. I will drop the offset calculation and always draw at 0, 0. The MakeTransparent handling with TransparencyKeyColor stays as it is.

I am keeping the IsAutoButtonImage property rather than deleting it. Forms that set it, probably through designer code, will still compile. Its doc comment, though, describes the one-dot shift, so I am removing it. Other code may still read the flag, which needs a look. I should also check what CurrentImage returns while pressed with no PressedImage; I expect the normal image. A test should pin down three things: with IsAutoButtonImage on and no PressedImage, the pressed button paints the same pixels as the unpressed one; a real PressedImage still appears when pressed; and the transparency key is still applied.